The goods slider panel that lists a catalogue category has no way to look up goods by keyword. A user who knows a model code or a name, such as a sofa, has to browse category by category. Add a keyword search to this panel. An empty query should give a tip asking for input. A search should list the matches from the first page. Paging should then step through that same search's results, not back into the category.

Today UICommSliderPanel fills its content with the goods of a category. Its page handler does one of two things. It runs m_data.mFunc if the panel was opened with one. Otherwise it relists the category, or for a combination library the brand last picked, which it remembers in m_brand through the IsBrand message. Nothing remembers a search. So even once the panel has an input and a button, paging would fall back to the category rather than the query. I'll add the searchInput and searchBtn fields, wire the button in Start, and keep the query in m_search, the same way m_brand is kept.

OnSearch rejects empty text with the tip "请输入搜索内容", resets pageIndex to 1 and calls Message_Deal.OnSearch. The page handler needs a branch for the search case. I'll test EnumList.onGoodsClss against OnGoodsClass.getSearch and put that branch before the combination-library check, so a search wins over the brand fallback. mFunc stays first. I'm assuming Message_Deal.OnSearch sets onGoodsClss to getSearch and honours pageIndex. That, and whether picking a category clears the flag again, still needs a look.

A test should cover several things:
- Clicking search with empty input shows the tip.
- Searching "CZ-200" lists six cells with pager "1/2".
- Next page shows the seventh good with "2/2".
- A new query ("沙发") resets to "1/1" with its own matches.